Sweeping a cleared stage from its prepare window can break while the result window fills in. If a run dropped no items, that run has no item entry, so the result screen fails instead of listing every run. Each run should get its row with EXP, gold and boost figures, and an empty item list when nothing dropped.

The coroutine that fills the sweep result loops over m_iRepeatCount runs. For each run it reads m_vCHAR.a_vStageITEMs[(byte)i] with a plain indexer and passes the result to AddAcquisitionITEM. a_vStageITEMs is keyed by run index and probably only gets an entry for a run that actually dropped something. A run with no drops then throws on lookup, the coroutine stops, and the remaining rows and totals never show. I will check with ContainsKey and pass a fresh empty List<TM_ItemBase> when the key is missing.

Inside AddAcquisitionITEM, the call to vCtrl.ResetITEM reads the same dictionary entry again. That repeats the failing lookup, so I will pass the vITEMs argument the method already receives. This keeps a single decision about the item list for each run. The EXP, gold, boost and event dictionaries there are still indexed directly, and whether they always hold every run still needs a look. A test should sweep three runs where some runs drop nothing and check that a row appears for run 3, with the right gold per run and the right total.